The system-type setup classes expose members called TypeName and GetEntries, which read as ambiguous next to the other "type" and "entry" names in the system-family code. Rename them across every setup so callers see clearer names, with no change in behaviour.

Each system-type setup overrides a base member that returns a display string from a holder's GetName(), and another that hands the configuration straight to a holder's CreateEntries. The names TypeName and GetEntries are generic. TypeName reads like a CLR type's name rather than a label for the category, and GetEntries does not say which entries it returns. I want TypeLabel and GetTypeEntries instead. Keeping the old names and adding aliases would leave two ways to reach the same thing, so I rename the overrides outright.

Because these are overrides, the abstract declarations in the base class probably have to be renamed too, along with every setup subclass and every call site. The compiler will flag any I miss. Return values stay exactly the same. GetName is still read on every access, and ColumnsToUseValueStringOn still returns the one shared list. The form's data binding also gains a GetData accessor in the same pass. A test should check that each setup's TypeLabel and GetTypeEntries return the same values the old members did.